The TimeSpan fill routines in CellSpanConverters subtract a private static field named `fal` from each converted cell value. The name says nothing about what the field holds, which is the OLE Automation date for serial zero. Anyone reading FillNullableTimeSpans or FillTimeSpans has to jump to the declaration to see why a DateTime is being subtracted. I want the field to carry a name that says it is the OA date epoch, so the duration conversion reads clearly where it is used. Behaviour must stay exactly as it is now.

Both FillNullableTimeSpans and FillTimeSpans turn a number cell into a duration the same way. They call ContractsUtil.CellToDateTime, and if the cell is a Cell.Number with a value, they subtract the static `fal`, which is DateTime.FromOADate(0). The summary comment already explains the idea: subtracting day zero turns a serial number into a TimeSpan, so 0.5 gives twelve hours and 1.25 gives thirty hours. Then, if TotalDays is greater than 1, the cell goes to ValidateCell but is still stored. The arithmetic is fine. The trouble is the identifier. `fal` gives no hint that it is the epoch, so the key step in both one-line methods is opaque unless you read the declaration above it.

I'll rename the field to `oaDateEpoch`. That matches the wording of its own doc comment ("Day zero of OLE Automation dates") and reads naturally in `v.Value-oaDateEpoch`. I considered inlining DateTime.FromOADate(0) at each call site. I'd rather not, because it would repeat the call inside hot per-cell loops and spread the explanation across two places instead of keeping it on one documented field. Making the field readonly would also be reasonable. I'm keeping this change to a pure rename so nothing about its initialization or lifetime shifts. Its type, its private static modifier and its initializer stay the same.

The only readers of the field in this class are the two TimeSpan fill methods, and both need the new name. The field is private, so nothing outside the class can depend on `fal`. Still, I should search the rest of the file for any other use before building, in case some part of the class I'm not editing refers to it. Other converters, such as FillGuids and FillInt96s, work on text and datetimes directly and never touch the epoch. The nullable and non-nullable variants keep their current differences. Nothing cells still become null in the nullable one, while in the non-nullable one every non-number cell is reported and stored as default.

There are no new edge cases, because every comparison and branch is untouched. That includes the `TotalDays>1` check being strictly greater. A cell of exactly 1 is therefore not reported, and 1.25 is reported yet still written as thirty hours.

Existing tests should pass unchanged. If the TimeSpan conversion lacks coverage, a small test is worth adding to pin behaviour across the rename. It should check that a number cell of 0.5 yields twelve hours without a validation call, and that 1.25 yields thirty hours with a validation call. For the nullable method, an empty cell should give null. For the non-nullable method, an empty cell should give a default value and be reported.